In the report list, the version number column shows the wrong value. It repeats the outdoor unit quantity, so users cannot see which version a report was made with. That column should show the report's actual version number.

When a search result is written into a row, each column gets its value from the matching field of the result entity. The one exception is Columns.VersionNo, which is set from result.OutdoorQuantity. So the version column always repeats whatever the OutdoorQuantity column holds. This is a copy-paste slip, since the OutdoorQuantity column itself is filled from the same field on the very next call. The fix is to use result.VersionNo. No conversion or lookup is needed, because the date and quantity columns pass their fields through BaseSheets.SetValue unchanged.

I should check that the search entity really fills VersionNo from the query in the report information access. If that field is never populated, the column would go from wrong to blank. The row Tag still carries the whole result, so any logic that reads the Tag is unaffected. A test should register a report whose version differs from its outdoor quantity, then confirm the search result returns that version, so the two values can't be mixed up without the test noticing.